Schedule tokens lose their duration when they pass through WMI. A token built with a day, hour or minute duration encodes it in its token string, but the WMI object produced from that token leaves the duration unset. A token read back from a WMI schedule object always comes back with all three durations at 0, even when the WMI object carries values. Maintenance windows and other schedules that depend on a duration are silently shortened to nothing. The WMI path should keep DayDuration, HourDuration and MinuteDuration in both directions, for every schedule type, as the token string path already does.

The schedule token classes share DayDuration, HourDuration and MinuteDuration on the abstract base, next to StartTime and IsGMT. There are two ways to move a token around: the token string and the WMI ManagementObject. GetTokenString encodes the durations, and ReadFromTokenString applies them after it builds the concrete token. The WMI path drops them both ways. Each GetWMIToken override (NonRecurring, RecurInterval, RecurWeekly, RecurMonthlyByWeekday, RecurMonthlyByDate) sets StartTime, IsGMT and its own fields, then returns without writing any duration. The decoder that goes from WMI to a token does read uiDayDuration, uiHourDuration and uiMinuteDuration. Then every case returns a freshly constructed token straight away, so those values are thrown out. The comment there admits they come back as 0.

For the write direction I need all five overrides to set the same three properties. GetWMIToken is abstract, so the base class cannot do this work itself. I could copy three SetPropertyValue calls into each override, but I would rather add one internal helper on the base class. It takes the ManagementObject, writes the durations and returns the same object, so each override can end by returning the helper's result. This keeps the list of shared durations in one place, next to the comment pointing at GetTokenString. Making GetWMIToken a template method would reshape the class hierarchy far more than this needs. The durations are ints on the token, and the decoder casts the WMI values to uint. I should probably check that SetPropertyValue accepts an int for those properties, the same way the existing override code already passes ints for fields like MonthDay and NumberOfMonths.

For the read direction, the constructors take no durations. So I will follow ReadFromTokenString: build the token, then assign the three durations afterward. That means the switch can no longer return early. Each case assigns to a local token and breaks. After the switch, a null token still means the class name was not recognized, and the method still returns null in that case. Otherwise it sets the durations and returns the token.

The RecurInterval case needs care. Today it uses a chain of ifs, each of which returns, with an else only on the last one. Once the returns become assignments, the hour test has to become an else-if. Otherwise a token with a day span would be built as days and then overwritten with hours or minutes. With the else-if, the branch that fires for any mix of spans is the same as before. The comment about this precedence differing from ReadFromTokenString is a separate issue, and I will not change behaviour there in this work.

The decoder already reads the three durations before the switch, and those reads stay as they are. So a WMI object without those properties would already fail at that point, and nothing new can fail there. The cast from uint to int is the same one the spans and month fields already use.

Tests should cover every token type. Build a token with non-zero day, hour and minute durations, turn it into a WMI object, and check the three properties on that object. Then decode it again and check that the durations match the original. The WMI round trip should also agree with the token string round trip for the same token. An unknown class name must still give null. For RecurInterval, tests should confirm that combinations of day, hour and minute spans pick the same interval type as before.